The weight and height input checks are written twice over: an empty field and a non-numeric field each get their own branch, yet both show the same prompt and stop. This duplication makes the handler harder to read and maintain. The validation should stay exactly as it behaves today, but be expressed once per field.

Right now, when m_chkWeight is checked, the code first tests whether the trimmed m_txtWeight text is non-empty. If it is, it tries float.TryParse and on failure shows "请输入体重数据" and returns. If the text is empty, it shows the very same message and returns. The m_chkHeight branch repeats this with m_txtHeight and "请输入身高数据". Parsing an empty string with float.TryParse already fails, so the emptiness test adds nothing. A single TryParse on the trimmed text covers both cases and keeps the same message and early return.

Edge cases to keep in mind: whitespace-only input trims to empty and still fails, as before. Text that parses, such as culture-dependent decimals, behaves the same since the parse call is unchanged. intDataType is still set to 0 or 1 before validation, and fltValue holds the parsed value only on success. A test should confirm that an empty field, a whitespace field and a non-numeric field each show the prompt and return, while a valid number proceeds.